The test suite no longer needs to cover the paid gem shop: the purchase dialogs, the age-based monthly limit, and the product list. Today the gacha rule tests and the gacha job tests still drive that path, and tie the suite to a feature it is not meant to cover. The shop-related tests should go. The remaining coverage should stay intact: gacha draws, prices, displayed rates, the partner service exchange, and the check that the player's gold is unchanged after the gem list fails to load. Test descriptions should no longer mention the shop.

The rule-test class has a theory, MonthlySpendingCapByAge. It builds a DialogPanel with CommonOkDialog, BuyGemSelectDialog, DialogOnOkCancelDialog and AgeConfirmationDialog. It writes mTotalPayment into the shared Network.NetworkTask<Network.User> instance, initialises ShopData, and creates a PaymentManager with mDialogPanel and mSelectAge set. It then calls setPaymentDialog and asserts which dialog ends up active. The job test, after the gem list failure dialog is dismissed, calls checkPaymentAmount on paymentObject. It walks through the age choice, the guardian-consent prompt and the BuyGemSelectDialog, taps GemPlate01, and finally cancels out. I want the suite to stop covering this shop flow, so both pieces go.

I am removing the tests outright rather than skipping them or hiding them behind a condition. A skipped test still compiles against PaymentManager, ShopData and the dialog names, and still implies the suite vouches for that flow. In the job test I keep the lines around the removed steps. The "ジェムリストの取得に失敗しました。" dump and the ButtonOk click stay. The assertion that gold_amount is still 50 also stays, and it now comes straight after the failure dialog closes. That is the part worth keeping: a failed gem list leaves the player's gold untouched. I also rewrite the class header comment so it no longer lists the shop. It will describe only draws and prices, displayed rates, and the partner token and achievement bitset.

Removing the theory also stops it writing mTotalPayment into a shared singleton that other tests in the "engine" collection probably read. I still need to check that SetField, Field and the UnityEngine using are used by the remaining rule tests, because the partner tests probably need them. I also need to check whether any other test relies on ShopData.Init having been called by the removed theory.